In the host-built scene, the visual status panel is not usable. Its bank and target buttons do nothing when clicked, even though each should call its own OnButtonDown. The panel's input fields and buttons are all created with no position, so they pile up on top of each other. The panel also does not sit where the view expects it: at the top left of a 1280×720 screen, the way the editor scene arranges it.

I want the host scene to match the editor layout so that the panel can be driven by hand and tested. That means laid-out controls and buttons that respond to clicks.

Right now the host builds the VisualStatus object as a bare RectTransform with a 480 by 320 size. It has no parent, and the pivot is left at its default. Each vector gets three InputNumber components on InputFields that are created by the plain Ui overload, with no coordinates. The bank gets 32 buttons and the target selector gets 7, both through Buttons(parent, count). That helper only calls Ui<UnityUI.SelectButton>, so there is probably no UnityEngine.UI.Button on those objects and nothing ever invokes OnButtonDown. The summary on Buttons says a click calls OnButtonDown, but nothing in the helper makes that true.

The placement problem comes from how the view positions itself. As I understand it, VisualStatusView sets its localPosition on the assumption that its parent sits at the centre of the screen and that its own pivot is its top left corner. That is the editor arrangement. An unparented rect with a centred pivot lands in the wrong place. So I will add a Canvas RectTransform at (640, 360) and give the status a pivot of (0, 1). I will parent it with worldPositionStays false and start it at local (-640, 360), which is the top left of the screen.

I could simply set a world position on the status and skip the extra parent. That would go wrong once the view's own code writes localPosition, because the local frame would no longer match what the view assumes. Mirroring the hierarchy is the smaller risk.

For the buttons, I will create a real UnityEngine.UI.Button through Ui and then add SelectButton to the same GameObject. I will set InputID as before and add OnButtonDown as an onClick listener, the way the editor wires it. I considered making SelectButton react to pointer events itself, but that would change the shared UI code just for the host. Buttons will also take a width and a starting y. Each button sits at width × (i % 16 + 0.5) across and y − 30 × (i / 16) down, 24 high, which gives rows of 16. With 32 buttons at width 30 from y 670, the bank fills exactly two rows, at 670 and 640. The 7 target buttons at width 60 from y 700 fit on one row. The input fields go at x = 160 + 100·i and y = 600 − 40·v, sized 80 by 24. That keeps them below the lower bank row. Their lowest row depends on how many VisualStatusType values exist, so a longer enum would push them further down the screen. I am relying on the Ui overload that takes x, y, width and height, and I still need to check whether it treats those as centre or corner coordinates and in which space.

Two details need care. The status object is inactive when it is parented and positioned, so the view's Start has not run yet. Whatever Start writes later must agree with the (-640, 360) I set, or the starting value is only cosmetic. The i / 16 row index relies on integer division, which the int loop counter provides.

A test should pin down several things. Clicking bank button n, and likewise target button n, should reach SelectButton.OnButtonDown with InputID n. The status rect should report pivot (0, 1) and parent Canvas at (640, 360). After Start runs, its top left corner should land at the screen's top left. Finally, no two bank buttons, target buttons or input fields should overlap.